The doc comment on the general-data change request SDT says its user, land area and log remark fields come from "the rows of 131's and 241's lists". That reference is opaque to readers. They need to know which actual lists those rows belong to.

The summary comment on this SDT describes one change request selected in wwsolicitudmodificaciondatosgenerales. It also says the user, land area and log remarks are the ones "the rows of 131's and 241's lists carry". The numbers 131 and 241 mean nothing in the codebase vocabulary. A maintainer can't tell from this where those fields originate. I'll name the two lists directly, wwsolicitudmodificaciondatosinterfaz and priverexsolicitudmodificaciondatoszenmetixwc. Those are the identifiers someone would search for.

This is only a comment change. No behaviour, serialization, collection name or namespace changes. The remaining text, about the session XML "WWSolicitudModificacionDatosGeneralesSDT" in namespace "Galvelix_23" and the yyyy-mm-dd date format, stays as it is. I should re-wrap the lines sensibly so the sentence still reads cleanly. Other comments in the project may use the same numeric shorthand and probably deserve a look. No test is needed beyond checking that it still compiles.